The bank-name helper GetEnumBank in bb_utils refers to many BabelFiles.Bank members by names that do not match the enum's actual members, for example ZenmeTro_USA, ABNAmro_NL, Rabobank, Swedish, Norwegian and German. The module therefore fails to build, and the function cannot be trusted to turn a bank value into its display name. Every case should point at the real enum member for that bank, so that each bank keeps its current display text and anything not listed still returns "Unknown". The other bb_utils helpers are being aligned to the same member names.

GetEnumBank is a single Select Case over a valdeNia.BabelFiles.Bank value, and each branch assigns a fixed display string such as "ABN Amro (Holland)" or "Sparebank1 (Norge)". A Case Else returns "Unknown". Roughly half of the branch labels use names that are not members of the Bank enum as it is defined: ZenmeTro_USA, ABNAmro_NL, Commerz_Bank, SEB_FI, BGBank_DK, Syddansk_bank_DK, Swedish, SHB_SE, Foreningssparebanken_SE, ZENMETRO_SE, Norwegian, ZenmeTro_NO, Valrobex, SHB_NO, DanskeBank_NO, Sparebank1_NO, Sparebanken_Midt, BBS_NO, ZenmeTro_NO_INPS, SwedBank_NO, German and Zenmetro_DE. Because those members do not exist, the function will not compile, so the display strings cannot be used at all.

The fix is to point each of these branches at the member the enum really has for that bank: ZENMETRO_US, ABN_Amro_NL, Rabobank_NL, CommerzBank_DE, SEB_Finland, BG_Bank, Sydbank, A_Swedish_bank, Svenska_Valvoro, Foreningssparebanken, A_Norwegian_bank, ZenmeTro, Valrobex_NOR, Valvoro, Danske_Bank_NO, Sparebank1, Sparebanken_Midt_Norge, BBS, Swedbank and A_German_bank. Some of the correct members have names that do not match the display text. "ZenmeTro Sverige" belongs on DnBNOR_SE, "ZENMETRO INPS (Norge)" on DnBNOR_INPS and "ZENMETRO (Deutschland)" on DnBNOR_D. Why the enum names these that way is unclear. The elsewhere-changed code already treats DnBNOR_SE, DnBNOR_D and DnBNOR_INPS as the ZENMETRO entries, so I follow that mapping. Every display string stays exactly as it is, and so do the branches that already compile, such as Miderel_FI, ZenmeTro_FI, SEB_SE, SEB_DE, Fokus_Bank and Fellesdata.

One alternative is to add the old names to the enum as extra members with the same values. I am not doing that. It would leave two spellings for every bank, and the string-to-enum parser and the bank-group checks elsewhere in bb_utils are being moved to the existing names as well. Keeping one name per bank across the module is cleaner than keeping aliases alive.

There are a few edge cases. VB member lookup ignores case, so ZENMETRO_US and ZenmeTro_FI resolve the same however they are capitalised, and I do not need to chase casing. Select Case takes the first match. If two members I now reference turn out to share a numeric value, the later branch would silently never fire, so the underlying values need a quick check. The branch for "Valvoro (Norge)" now uses Valvoro and the one for "Svenska Valvoro" uses Svenska_Valvoro. Those must stay distinct members, or one display name will shadow the other.

Other code has to change along with this. Every other place in bb_utils that used the stale names needs the same treatment: the string-to-enum mapping, the ZENMETRO, Danske, Valvoro, SEB and Norwegian-bank group checks, and the EDI sender detection. Beyond that, anything else in the project that still names the old members still needs a look, since the compiler will flag those too.

A test should call GetEnumBank for each enum member that has a branch and assert the exact display string. That includes the less obvious pairings: DnBNOR_SE gives "ZenmeTro Sverige", DnBNOR_D gives "ZENMETRO (Deutschland)", DnBNOR_INPS gives "ZENMETRO INPS (Norge)" and BBS gives "BBS (Norge)". The test should also pass a member with no branch and confirm it gets "Unknown". The most basic check is that the module builds.